The console test host configures the printer service object from the XML file's Property entries, but it never sets the service object's device path. A USB printer's path is normally found by the framework, which this host does not do, so the printer cannot be reached. The host should take the DevicePath entry from the file.

Right now the host loads the XML file, builds a dictionary from each Property's Name and Value attributes, and passes that dictionary straight to so.Configure. It then goes on to Open, Claim 1000 and DeviceEnabled true. In a real deployment the framework locates a USB printer's device path and hands it to the service object. This host has no such step, so DevicePath is never assigned, and the device probably cannot be opened.

I'll keep the dictionary in a local, still call Configure with it, and then set so.DevicePath from the "DevicePath" entry. I use TryGetValue so that a file without that entry gives null and the load does not throw. This keeps the XML file as the single source of settings instead of adding a command-line argument. The assignment has to come before Open, since Open is where the path is probably used. A test should check that a config file with a DevicePath entry puts that value on the service object before Open runs, and that a config file without the entry leaves DevicePath null.